The thin client service for a batch only offers a few operations, such as swapping front and back sides and updating rejection states. Everything else a client needs during a session has to go through the lower-level thin client document services, with the batch id or context info passed in by hand each time. That includes unloading or updating the batch, saving field changes, confirming or verifying fields, editing table rows, problem overrides, folder, document and page edits, and variant updates. I want the service to offer these operations itself, already tied to its own batch and session, so callers have one consistent entry point.

Right now the accessor class that implements IThinClientService exposes only a few batch edits, and they run through its own pipeline. The much wider set of session operations lives on the thin client IDocumentServices. That interface takes either a batch id or a CommonInfo on almost every call. A caller holding our service has no clean way to reach it, so it would have to rebuild the batch id and context itself, and it could end up using a different session or repository from the one this accessor works with.

My plan is to widen IThinClientService with these operations and have the accessor pass them on to a thin client IDocumentServices for the same batch. I get that instance lazily from DocumentServicesFactory.GetService, using the batch id from BatchDataAccessor.ContextInfo and BatchDataAccessor.ConfigManager, and keep it in a field. The other choice the code suggests is to rebuild each operation on top of the accessor's own batch-edit pipeline, the way the existing edits are built. That would duplicate a lot of logic that already works, and the two versions could drift apart. Passing calls on keeps one behaviour. I will add small BatchId and Info helpers so each call hands over whichever form the underlying method expects.

A few methods need more than a plain pass-through. UnloadBatch has to carry reporting state, so I build a ReportingContextData with the systemChangeMode flag. ReportingEnabled is set only when Context and its ReportingContext are both non-null and reporting is on. I apply it through OverrideContext, together with the current activity, for the length of the call. InsertTableRow and DeleteTableRow take an optional DocumentSdkHandler. After the change, and only if both the handler and its AfterChangeHandler are non-null, I reload the document with default load options and pass it to the callback. RotatePages takes time spent and keystroke counts. If either is greater than zero, I first save them as a ChangeContainer on the document, because the rotate call itself does not record them. UpdateDocumentVariant converts our VariantInfo into the thin client one and passes null through unchanged. GetBatchBaseFolderId reads InternalSessionData from the accessor's session.

There are some edge cases. The services instance is created only when first used, so Dispose must release it only if it exists, then clear the field and still call the base Dispose. Both the API and thin client namespaces define DocumentSdkHandler, VariantInfo and ImageIdentifier. I will add using aliases and fully qualify names so the signatures resolve to the intended types.

Other work goes with this. The interface gets the matching member list and now also extends IDocumentServicesBase, so I need to check that the accessor satisfies whatever that base requires. The interface file also needs the DataLayer, Session and Structures usings. Any other implementations of IThinClientService, and any test doubles, probably need the new members too, and I still need to look for them.

Tests should check the following. Each delegated call reaches the underlying services with this batch's id or context. UnloadBatch sees the systemChangeMode flag, and reporting is enabled only when the current context enables it. The after-change callback runs with the reloaded document for table row inserts and deletes, and is skipped when no handler is given. RotatePages saves time and keystrokes only when one of them is positive. A null variant stays null. Disposing the accessor disposes the underlying services exactly once, and does nothing extra if they were never created.